In the take-finishing path of VoiceSession, the config loaded from VoiceConfig.Load() sits in a local called `append`. It is the base settings before the context-mode overlay, so the name is misleading: it suggests text being added to the payload. The rewriter passed to the enhance step sits in a local called `it`, which says nothing. Both names make a long and delicate method harder to review, and they make it easy to read a setting from the wrong config. Rename them so each name says what it holds, with no change in behaviour.

The method loads the user's settings with VoiceConfig.Load() into a local named `append`. It then resolves a context mode for the target process, and `contextMode.Overlay(append)` produces `cfg`, the effective config for the take. Most of the later code reads `append` directly and not `cfg`: UseCopy for OnEmptyPayload, InsertAttempts and PressEnterAfter, UsePaste for InsertAttempts, InsertDelayMs for the insert delay, and ModelId for the history record. The rewrite step uses `cfg`. So the split is real. Some choices follow the base settings and some follow the overlaid settings. The name `append` hides that split, because it reads like a verb or like text to add, not like "the config before the overlay".

I'm renaming it `baseCfg`. That pairs with `cfg` and makes the relationship visible at every use: `baseCfg.UseCopy` next to a call that also takes `cfg` tells a reader at once that the base setting is meant. I also considered `userCfg` or `rawCfg`. `baseCfg` matches the word "overlay" best, since an overlay sits on a base. I'm not switching any of these reads to `cfg`. Whether UseCopy or InsertDelayMs should follow the context mode is a separate question, and making that switch would change behaviour. This change is a rename only.

The second name is `it`, in the enhance branch. It holds `post.SnippetHits > 0 ? null : _rewriter` and is passed to LocalRewritePipeline.ApplyWithOutcomeAsync. The comment above it says the branch requires SnippetHits to be 0, so in practice it is always `_rewriter`. Calling it `rewriter` says what the argument is. I'm keeping the conditional as it is and not collapsing it to `_rewriter`. Removing the guard is a different change, even if it is redundant today, and it should not ride along with a rename.

I need to catch every occurrence of `append` in this method. The uses are spread from the config load down to the history record's `model:` argument, and a single missed one would still compile only if `append` resolved to something else in scope. It probably would not, so the compiler should flag any leftover. I'll still search the method text to be sure. I'm also checking that no named argument, lambda or local function in the method declares its own `baseCfg` or `rewriter`, which would shadow the new names or clash with them. `_rewriter` is a field with an underscore prefix, so `rewriter` does not collide with it.

The same kind of cleanup is happening in the capture parser. Short names like `ct`, `tw`, `outL` and `mn` there become `nowMinutes`, `trailingWord`, `kept` and `isMidnight`. Those are independent edits. Nothing here depends on them, and they are renames too.

Because nothing observable changes, no new test is needed for behaviour. The existing tests around TakePipeline's decisions should still pass unchanged, since the same values reach the same calls: the empty-payload action, the insert-attempt order, whether Enter is pressed after a typed delivery, and the recorded model id. If I wanted extra assurance, a test that sets UseCopy and InsertDelayMs in the base config together with a context mode that overrides other fields would pin down that these reads keep taking base values. That protects against someone later "fixing" `baseCfg` to `cfg` by accident.